On the radial selection menu, the padlock drawn on a locked slot and the name tag under each slot take their sizes from two shared layout constants, `AboveMiddle` and `RuleW`, which exist for other purposes. Tuning either constant for its own job also stretches the padlock, or changes the height of the name label and so its clipping and vertical placement. The padlock should keep a fixed 22×26 shape at scale `k`, and the name tag should be one and a half font sizes tall. The centre label's local variables also have unclear names and should say they are about the hub.

The slot-drawing code handles a slot whose look is `Look.Locked` by drawing a padlock. It sets the width `s` to 22 times `k`, and the height `hh` to `AboveMiddle*k`. The lazily built padlock texture does the same: its pixel width is `CeilToInt(22f*k)` and its pixel height is `CeilToInt(AboveMiddle*k)`. The body and the arc of the padlock are then laid out as fractions of that height and in units of `k`. The name tag under a slot is a `Label` whose rect height is `size*RuleW`. So the padlock's shape and the tag's box both depend on constants whose names point to unrelated layout.

That coupling is the whole problem. `AboveMiddle` reads like a vertical offset and `RuleW` like a rule width. Their current values probably happen to give a sensible padlock and label, but anyone who changes them for their real purpose will squash or stretch the lock. They will also resize the label box, which changes where the tag text sits and whether it gets clipped. The padlock has a fixed design, 22 units wide by 26 tall, and the label box needs about 1.5 times the font size to hold one line with some room. I want those numbers written at the places that use them.

I could add new named constants for the padlock height and the label height ratio. But each value is used for exactly one thing. The width 22 is already an inline literal in both places, so an inline 26 matches what the code already does and keeps the width and height readable side by side. What matters is that the drawing code and `_lock`'s builder agree. If I changed only one of them, the cached texture would be drawn into a rect of a different height, and `ScaleToFit` would shrink the padlock or plain stretching would bend it. So both have to move to `26f*k` together.

In the same area, the centre hub label uses locals named `lausbubName` and `lausbubHint`. The name is unclear, and it says nothing about what the values are. I'll rename them to `hubName` and `hubHint` and keep the logic as it is. The name stays "—" with no valid highlight, becomes "LOCKED" only when the highlighted slot is not usable and `storyLocked` is set, and is the slot name otherwise. The hint is `Verb(...)` for a usable slot that is not refused, becomes "NOT NOW" for a refused one, and is null otherwise, in which case no hint row is drawn. The comparison `hubHint=="NOT NOW"` still chooses the plain dimmed label over the glyph-plus-verb row. Every use has to be renamed consistently, including the raised-name offset that depends on whether a hint exists.

For edge cases, `_lock` is cached after it is first built, so its size is fixed by whatever `k` was at that moment. That behaviour is not part of this work. Since `AboveMiddle` and `RuleW` may still be used elsewhere, I will check their remaining uses and leave them alone.

A test should pin three things. At a given `k`, the lock texture is `CeilToInt(22k)` by `CeilToInt(26k)` pixels, and the rect drawn for a locked slot has the same height. The name tag's rect height is `1.5*size`. The hub label still produces "—", "LOCKED", the slot name and "NOT NOW" in the cases listed above. The last check makes sure the rename did not change any behaviour.